NodCdb record numbering and deletion behave wrongly. An append continues a counter that is shared by all keys, so a record appended under (2,5) after a write under (1,1) gets index 2 instead of 1. Appends after a reopen also ignore the records already stored. An overwrite replaces only index 0 and leaves the other records under that key pair. Deleting every record and flushing leaves the old entity in the document, so the records come back on the next open. Appends should number per key pair, overwrites should replace the whole key pair, and deleting everything should clear the stored data.

Today `write` keeps one `m_recordIdx` for every key. Overwrite sets it to 0, and append simply increments it. The index therefore depends on whatever was written last, under any key. `open` resets it to 0, so an append after reopening a document that already holds records under that pair can reuse an existing index. Overwrite writes index 0 but leaves indices 1 and up in `m_cachedNOD[kwh][kwl]`, which contradicts what callers expect from "overwrite". In `flush`, an empty `recordStringList` skips `SetEntity` entirely, so `del` on every key has no effect once the document is saved.

I considered keeping a separate counter dictionary per key pair. It would drift from the cache after a reopen or a `del`, though. Deriving the index from the cache avoids that: for append, take the maximum of the existing `m_cachedNOD[kwh][kwl]` keys plus one, or 1 when the pair has none. For overwrite, remove the `kwl` entry under `kwh` before writing index 0. I do that removal after the base64 conversion succeeds, so a failed copy does not wipe the existing records. In `flush`, the empty case should delete the NOD entity rather than write an empty list, so the entity reads as invalid afterwards. The comment in `open` and the `CdbReadWriteMode` summaries need updating to match.

For tests, the existing expectation for the append on (2,5) changes from index 2 to 1. A new test seeds the entity with a, b under (1,1) at indices 1 and 2, and c, d under (2,1). It opens the database, appends e on (1,1), and expects index 3. It overwrites f on (2,1) and expects f alone at index 0. Then it deletes both keys, flushes, and asserts the entity is no longer valid after commit.